Entering a drama battle does not pick the scene of the level being entered. The battle builds from whatever scene name happens to be stored globally, which defaults to changjing02_1a, so every level plays the same wave table. The boss level (103) can only be reached in a test by overwriting that global and restoring it afterwards. The level table also numbers its levels from 101, while the battle tests still enter level 1. Entering a level should load that level's own scene, and the tests should use the real level ids.

Today BattleManager's entry path looks up the level row for m_curLevelID to play its bgMusic, but it leaves GameGlobalInfo.m_scene1 alone. Whatever name sits in that global decides which scene and wave table the battle builds. The boss test gets around this by writing "changjing02_1b" into m_scene1 before StartBattle and putting "changjing02_1a" back in a finally block. That is a workaround: it shows that the level id alone cannot reach the boss's waves.

The level row already knows its scene through loadSceneResource. So the fix is one assignment next to the bgMusic lookup: set GameGlobalInfo.m_scene1 from SheetManager.Levels.FindByID(m_curLevelID).loadSceneResource. I put it in BattleManager rather than in the level map or the test helpers. Every route into a drama battle (the map, the tests, a retry) passes through that method, so the scene follows the level no matter who called it. The alternative would be to let each caller set m_scene1, which is what the boss test does now. That spreads the rule around and leaves a stale global whenever one caller forgets.

The level ids in the tables start at 101, so the tests must stop using 1. StartBattle in the battle scene tests takes a level argument that defaults to 101, and the doc comments now say level 101. The boss test calls StartBattle(103) and drops the try/finally, because nothing global is overwritten by hand any more. Its assertions stay as they were: the first enemy is manjiangkui with NpcId 101, strikes of type Atack bring it to half HP, and within 30 frames it reaches PlayAction with the RageAction01 state while HP is still above zero.

The other test files need the same renumbering. In the rules tests, the FoeRush lookups use id 101, and the stars become 1011, 1012 and 1013 instead of 11, 12 and 13, since star ids look like level id times ten plus an index. The map tests build passed levels from 101 upward with the same star formula and use MapItem(101) through MapItem(103). The table test checks that FoePoint.FindByID(101) exists. I should also check the remaining callers that might still pass level 1, such as the post-battle drama test, and make sure they move to 101 as well.

There is one edge case. With this change m_scene1 stays set to the last level's scene after the battle. Any code that assumed the default changjing02_1a persists between battles would now see a different scene. That is probably harmless, since each entry sets the global again, but anything that reads it outside a battle still needs a look. If FindByID returns nothing for a bad id, the code already fails one line earlier on bgMusic, so the new line adds no new failure.

The tests should pin down a few things. Entering level 103 by id alone must bring up the boss wave table, which the simplified boss test now proves. Level 101 must still seat its first group in front of the start. And LevelMapTests must show m_curLevelID as 101 after tapping into battle from the map.